The Interbus function blocks check their ANY parameters (ADD_ERROR, VAR_1, SD_1) against type-code names that don't exist on the runtime's TypeCode enum, such as TypeCode.Unsigned. Across the Interbus and Axioline blocks the same idea is spelled Unsigned, Uint16 or Word. The library therefore doesn't build. These checks should use the runtime's actual 16-bit unsigned code so the blocks compile. Word arrays must still be accepted wherever they are today.

In this block the type check goes through Utils.CheckTypeOfArray for ADD_ERROR, VAR_1 and SD_1. It then compares each returned type code against TypeCode.Unsigned. ADD_ERROR and VAR_1 must be word arrays of at least 2 elements, and SD_1 may be a byte or a word array. The runtime's TypeCode enum calls the 16-bit unsigned member UInt16, so Unsigned doesn't resolve. Sibling blocks are being moved to TypeCode.UInt16 as well. Some of them alias TypeCode to Eclr.TypeCode so the name can't bind to System.TypeCode. Whether this file needs that alias depends on its using directives, and I still need to check that.

The fix is to rename the three comparisons to TypeCode.UInt16 and leave the logic alone. The length bounds (>= 2) and the byte-or-word rule for SD_1 stay as they are. This file already passes its arguments by ref to CheckTypeOfArray, so the ref/out changes happening elsewhere don't apply here.

I'm also correcting the DATA_CNT comment. It said "upper bound", but the check compares against sd1BufferLength, which is an element count. DATA_CNT must be greater than 0 and no more than that count.

A test should confirm a few things. A word-array ADD_ERROR and VAR_1 of length 2 pass. A length of 1 fails. SD_1 as a byte array and as a word array both pass. Any other element type is rejected.